Several things in the Outlook add-in misbehave. A refused login still leaves a user ID set as if someone were logged in. Running the rules twice reports a running total rather than the mails filed by that run. Two kinds of rule file nothing or file in the wrong place: one that finds the case by the number in the subject, and one set on a specific case. These should file the mail on the case. I also want tests that pin these down, plus two more: a fresh classify window starts with no folder chosen, and the search window hands a client found by number back to the classify window.

Login first. WinForm_Login's cmdOK_Click sets Login_OK, but nothing clears ID_UTILIZADOR_CORRENTE or ID_PESSOA_IDUSERCORRENTE when the password is wrong. Any earlier value survives and other code could act on it. I reset both to 0 whenever Login_OK is false, and I put that after the Try/Catch so the exception path is covered too. In the existing login test I add an assertion right after the wrong password that the current user ID is 0.

The rules button in Ribbon1 prints a total from Principal.CounterEClassificados. The code's own comment admits the method never resets it, so the count carries over from earlier processing. I zero it just before the rule loop and rewrite the comment to say the figure is this run's. The test adds one rule and one matching mail, then clicks btnRegrasGo twice and keeps every message box text. It expects "1 emails classificados." and then "Não existem emails a classificar, de acordo com as regras existentes.". The second run should find nothing new, and with the reset it now reports that instead of a stale 1. Collecting the texts needs the timer-based box reader that RestApiTests builds inline. I move it into the Dialogs module as ReadMessageBoxes so both test classes share one copy, and RunProgram then calls it.

Filing by rule is the larger fix. The rule processing in Principal copies myTagIdProc and myTagIdPasta straight into myIDPROC and myIDPASTA, then skips the mail when both are zero. The subject-number tags (TAG_NPROC, TAG_PROCTRIB, TAG_PROCNCONTRATO, TAG_NPASTA, TAG_PASTANINTERNO, TAG_PASTANCONTRATO) are never looked at. So a Citius rule with only TAG_NPROC set skips every mail. A rule with both a folder and a case passes both IDs on, and probably TrataGravaEmail then files on the folder rather than the case. My fix makes a case rule clear the folder ID. When any subject tag is "1", both IDs are cleared and TestaCriterioRegra is run on the trimmed subject to fill them in. If it finds nothing, the existing both-zero check still skips the mail. I also extend the summary comment so it describes all three ways a mail gets filed.

The test for this seeds a case 3001/26.1T8LSB in folder 3001, a subject-number rule and a rule on the case. Each subject must end up with exactly one EMAILS row joined to an ACTOS row with ID_PROC 3001. Whether TestaCriterioRegra matches only the exact value "1" in those tags, and how it fills myIDPROC, still needs a look before I trust the test.

The classify-window test opens one window, closes it, then opens a second from the ribbon for a new mail and classifies it. No task for the new mail may be filed against folder 3001. A folder kept in module state from the first window would break this. If the test fails, the form's load code needs a look to see where the previous choice lingers.

The search test opens the classify window and clears the client. It then opens WinForm_Pesquisa1, switches to client search and searches "C3001". The grid must show exactly "C3001|Lopes Lda", and after OK the classify window's client must be 3001. The handler names are called through reflection, so a rename would break it loudly, and I accept that.